Three bugs need fixing. In the RTF writer, text that starts with a space right after a control word loses that space: writing a bold-off control word and then " after" reads back as "after". Grouping a graph by strong components fails when a component comes to link to itself while components merge, for example arcs 2→1, 2→3, 3→1, 3→2. The quality delta algorithm with levels can return an edit script that does not account for every element of both lists. Each needs a regression test.

The RTF writer puts a separating space after a control word only when the next character is a control text char. A leading space in the next text is written straight after the word, so an RTF reader treats it as the delimiter and drops it. I will also emit the delimiter when the next character is a space. The test writes the "b" control word with false and then " after", and expects "\b0  after" with two spaces. Escaping of braces, backslashes and line breaks must not change.

In the strong component code, both VisitAll and the merge step use foreach over Nexts and Prevs while LinkReplace rewrites entries. When a component is linked to itself, relinking touches the list being enumerated, which probably breaks the enumeration. Copying the lists first would be one fix, but merged lists are appended to and not deduplicated, so a snapshot could miss entries. Indexed loops that read Count on every pass are simpler and see such entries. The test uses the four arcs above and expects the groups "1" and "2,3".

In the delta algorithm, GetEndPath flushes the pending move only when PathX is not 0 or PathY is 0. So when PathX is 0 and PathY is not, the move is skipped, and the trailing part of y is probably left out. I will always flush it, even when it is empty, so the path node manager can emit whatever follows the last match. The tests should check that the X plus Common values add up to x's length, and Y plus Common to y's, for two cases with levels.